In the AS connection design view models, the gusset connections GPlateCBB (column–beam–braces) and GussetPlateTGB (truss gusset branches) have no view model or data report registered. The connection pad and the reporter cannot show or report them the way they do the other AS connections. They should be reachable like the rest.

The AS view-model registration calls Registry.RegisterConnectionViewModel for each connection type, pairing it with its _VM and _Report classes. The list runs through tubular knees, chord branches and CapPlateCC. It stops before the two gusset connections, even though the framework already registers both with design builders. As a result, IConnections.ViewModel and DataReport probably have nothing to resolve for them. I add two registrations with the same three-type pattern: GPlateCBB with GPlateCBB_VM and GPlateCBB_Report, and GussetPlateTGB with GussetPlateTGB_VM and GussetPlateTGB_Report. This fits the existing pattern and needs no special casing.

The test setup must also register both connections, with null designers. GPlateCBB's joint there should be GussetBeamBracesJointDXF, to match the framework registration. The gusset view models build their catalogue lists through ArticleCollectionFactory, which the tests cannot create, so the tests go through data reports. Each report should run at depth 0 and return values. For GPlateCBB, a row should read the upper-right brace section, and a null gusset thickness should show as an empty string.